The form's second file label still has the designer's default name `label1`, although its sibling is `lblSoubor1`. In the drag-and-drop handler for the file text boxes, the dropped file paths sit in a variable called `formats`, which misstates what it holds. Both names make the form harder to read and maintain. The label's name should match the convention of the first one. The drop-handler variable should say that it holds the dropped files. Nothing the user sees or does should change.

The form declares `lblSoubor1` and, next to it, a label left as `label1` that shows "Soubor 2:" at location (12, 40). Most other names in this part of the form use a prefix plus a purpose, such as `pbSoubor2`, `btnNasobit` and `btnUlozit`, so `label1` stands out and doesn't say which label it is. I rename it to `lblSoubor2` everywhere in this file: the field declaration, the construction in `InitializeComponent`, the property block including its `Name` string and the section comment, and the `Controls.Add` call. Location, size, tab index and text stay as they are. Other code in the project may still refer to `label1`, probably in a partial class of the same form, and that needs a look before this builds. I could simply rename it in the designer, but the result would be the same set of edits.

In `tbSoubor_DragDrop` the handler reads `DataFormats.FileDrop` and casts the result to a string array of file paths. The variable is called `formats`, which suggests format names rather than files. I rename it to `soubory` so it fits the Czech naming used for the controls. The handler still puts the first path into the sending TextBox. It still assumes the drop data exists and holds at least one entry. I'm leaving that alone here, since this change is purely about names.

There is no behaviour to test. A build plus a quick check that the form still shows "Soubor 2:" and still fills the text box on a file drop is enough.